In the event notification scheduling loop, the local variables have misleading names. The flag that checks whether an event has early-notification title and description keys is called `notificationEpilepsyEnabled`, and the time for that early reminder is a generic `newDateTimeUTC`. Neither name says what the value is, which makes the loop harder to read and review. The names should say plainly that they are about the early notification sent some hours before an event starts. Scheduling behaviour must not change.

The loop goes over every event in `EventsDataInstance.Events`. For each one it sets two flags. The first is true when both `EarlyNotificationTitleKey` and `EarlyNotificationDescriptionKey` are non-empty, and the second checks the regular notification keys. It then works out a time `notificationHours` before `StartDateTimeUTC`. If the early flag is set and now is at or before that time, it builds a localized title and a description with a "HourKey"/"HoursKey" suffix. It schedules that notification for the remaining seconds and increments `index`. The regular notification follows the same pattern against the start time.

Nothing here is broken in behaviour. The trouble is naming: "Epilepsy" has no clear link to the early-notification keys it checks, and "newDateTimeUTC" says nothing about its purpose. I'll rename them to `earlyNotificationEnabled` and `earlyNotificationUTC`, keeping the column alignment next to `notificationEnabled`. I'm not extracting a helper or restructuring the two branches. A pure rename keeps the review trivial and cannot change the `<=` comparisons, the `index` order, or the seconds passed to `ScheduleNotification`. I'm doing a similar cleanup in `DebugUI.SendLogs`, where the placeholder player id and name variables get neutral names and keep the same string values.

Both variables are locals, so nothing outside the method refers to them and no other file needs updating. There is no behaviour to test beyond what already exists. Any existing check should still see the same early and regular notifications at the same offsets, with the same title and description text, after the rename.